When saving an edited JSA fails, for example because the server is unreachable, nothing tells the user: the busy indicator clears and the page looks as though it saved. A failed save should show an error alert so the user knows their changes were not stored.

In the save path, after setting IsBusy and calling SetValuesBackToTopic, the code awaits TryToSaveTopicToDataProvider, which returns a topic id. Any exception is already turned into 0. Only a nonzero id produces the success alert (TitleSaveJSA / MsgSaveJSA). On 0 it falls straight through to IsBusy = false, so a failure is silent. The simplest fix is an else branch that shows TitleError / ErrorOccurredMsg with BtnOK through the same _DialogService. That keeps the 0 convention instead of letting exceptions propagate. IsBusy still clears after either alert. The comment about failures showing no alert has to be corrected.

The create-new flow has the same silent-failure pattern. On 0 it currently calls Routing.GoBack. It should instead stay on the page and show the same error alert. A test should save with no server reachable and assert three things: the error alert appears, the topic's stored name is unchanged, and IsBusy ends false. For the create flow it should also check that the user remains on CreateNewPage.